The token freshness check in ShowView keeps the elapsed-hours value in a variable called m_day, even though it is measured in hours and compared against 6. This misleads readers about the 6-hour session rule. The name should say what the value holds, and behaviour should not change.

ShowView calls DateHelper.GetIntervalOf2DateTime with TokenTime, DateTime.Now and the unit "h". It treats the session as live when Access_Token is non-empty and the result is below 6. The doc comment already speaks of a token fewer than 6 hours old. The local, though, is named m_day, which suggests days. Someone reading it could think the limit is six days, or "fix" the unit to match the name. I rename it to tokenHours and leave the comparison, the unit and the branch as they are.

The same check is copied into another file, once near a comment about the "h" units and once in btnBF_Click. I rename it in those places too, so a search for the pattern finds one name. I considered pulling the test into a shared helper, but that is a bigger change than this naming fix needs. A test, if one is added, should confirm that a gap of 5 hours counts as live and a gap of 6 does not.